Saving a solution to the desktop cuts off the downloaded file when the solution has non-ASCII text, such as "Kündigung", so the file is broken. The download should be exactly the posted solution, byte for byte. Malformed solution XML should still fail with a server error.

Right now the handler sets Content-Length from solutionContent.Length, which counts characters, not bytes. It then writes the body by calling solutionDoc.Save on Response.Output, which serialises the parsed document again. The body goes out as UTF-8, so each non-ASCII character takes more than one byte. The declared length is then too short and the client cuts the file off. The re-serialised document can also differ from the posted text, for example in the XML declaration or whitespace. So even ASCII content can fail to match its declared length.

I want the header and the body to come from the same string. I will write solutionContent itself with Response.Write and take the length from Encoding.UTF8.GetByteCount, which matches the ContentEncoding already set. I will leave the parse step alone, so malformed XML probably still ends in a 500. I should also check that no byte-order mark is added to the body. A test should post a solution with "ü" and check that the downloaded bytes decode to exactly the posted string, that the Content-Disposition header is right, and that posting "<Solution>" returns 500.